The damage handling in MonsterPhotonControl spells out a long, fully qualified ObscuredFloat cast each time damage is subtracted from mc.currHp. It clutters two nearly identical hit paths. I want these spots to read plainly, with damage, health and death behaviour unchanged.

In both hit paths, the code computes damCa and, in the branch shown, sets it to 100. It then subtracts it from mc.currHp with an explicit cast to CodeStage.AntiCheat.ObscuredTypes.ObscuredFloat, and calls PlayerDie(viewId) once currHp is at or below 0. The cast suggests currHp is that type. If so, it probably already converts implicitly from a plain number, so the compound subtraction should compile and behave the same without the cast. I'm dropping the cast in both places rather than adding a using directive and keeping a shorter cast, because the cast adds nothing. The same cleanup is going into the health bar and master item code, which also lose redundant casts, and into the master stat code, which loses a temporary variable.

The edge case is damCa's declared type. If it is an int rather than a float, the implicit path still needs to resolve, and the compiler will tell me. A test should check that a hit lowers currHp by exactly damCa, and that PlayerDie fires when health reaches exactly 0 and when it goes below 0.